The banner setup in ManagerAds' initialization is hard to read. It copies BannerID into an oddly named local (BIDADMOB) and declares the ad request separately from its assignment. The setup should be tidied into direct, readable statements, and the banner must behave exactly as it does now.

Right now the initialization in ManagerAds copies BannerID into a local called BIDADMOB whose name is unclear. It builds the BannerView from that local with AdSize.Banner at AdPosition.TopLeft. Then it declares BannerAdUnitRequest on one line, assigns it from AdRequest.Builder().Build() on the next, and calls bannerView.LoadAd. The local copy adds nothing, because it is only read once, right after it is set. The split declaration is just noise.

I'll pass BannerID straight into the BannerView constructor and declare the request where it is built. I'll keep the BannerAdUnitRequest variable rather than inlining it into LoadAd, so the load call stays easy to read and the request stays easy to find. Ad size, position, the LoadAd call, the DontDestroyOnLoad line and the interstitial region all stay exactly as they are. Nothing else references the removed local, since it was scoped to this method. No new test is needed beyond checking that the banner still loads at the top left with the same unit ID.